The Ambush skill (SPMStealthStrike) still refers to the old range constant and plays the generic "got hidden" message effect when its user hides after striking. The skill should use the current range naming and its own stealth effect, matching how the other special moves now pick their effects.

SPMStealthStrike sets its rangeType to SPM.RANGE_1 and aoeType to 1. When effHide is set after the strike, it queues Effect.MESSAGE_GOT_HIDDEN on the actor's own tile and then calls SetHidden. The other special moves are moving away from the old Effect.MESSAGE_* identifiers. SPMShield, SPMMagicShield, SPMMassHeal, SPMSummon and SPMSpiderWeb all now name a skill-specific EffectFactory entry. Ambush has to follow, or it breaks once the old constants go. The range constant is also being renamed to the more descriptive SPM.RANGE_TYPE_1_ADJACENT, and that needs a check that it keeps the adjacent-only meaning RANGE_1 had.

I only swap identifiers. The effect keeps the same arguments: the actor's X and Y, flagPlaySound, and the trailing false. The hide call and the non-hide branch stay as they are. A test should confirm two things. Ambush still only targets adjacent tiles, and a successful hide queues the stealth effect on the actor's tile and leaves it hidden.